Several test classes each carry their own private helper for pressing a button and then waiting half a second, because the buttons wait that long before they act. In other places the test code spells out the click and the wait by hand every time. The same rule therefore lives in many copies, and any change to the delay would have to be made everywhere. There should be one shared way to click a button that includes the button delay. Every test that presses a button and needs it to act should use it, so the delay is defined in one place.

Today BattleTests has a private static Click(name) that calls Host.Click(name) and then Host.Run(0.5f). StoryTests has an identical copy. ShopTests has no helper at all and writes Host.Click followed by Host.Run(0.5f) inline in ShopFromStory, ShopFromList, BattleFromList, WinBattleFromList and several test bodies. The reason for the half second is the same in every case: the buttons wait before they act. So the delay is really a fact about the game's buttons, not about any one test class, yet three files each encode it separately.

The shared test helpers already live in the static World class, which has Get, Text, Start and Tap and which every test class already uses. I'll put a public Click(name) there, doing Host.Click then Host.Run(0.5f), with a comment explaining the half second. I could instead move one class's private Click into a base class for the tests to inherit from. But the tests already call World statically, and Tap, the other kind of press, is already there. Putting Click beside it keeps one convention for both. Host itself is the lower-level driver, so I'll leave it alone and not add the wait there. Otherwise a bare Host.Click with no wait would stop being possible.

In BattleTests I delete the private Click and switch every call to World.Click. That covers FromList, FromStory, the Fighters and DefensiveFighters presses, Shoot, Continue, Retry and Quit. The Host.Key calls and Host.Run waits that follow the explicit presses stay as they are. StoryTests gets the same treatment, including OpenChapter. In ShopTests I replace each Host.Click plus Host.Run(0.5f) pair with World.Click.

Some spots need care because they don't fit that pattern. ShopFromStory opens with Host.Click("Chapters") followed by Host.Run(0.3f), a shorter wait. The test may depend on that exact timing, so I'll leave that pair alone rather than quietly stretch it. Host.Click("combat_hull") is followed directly by the Back click with no wait. It should stay a bare Host.Click so the timing between the two presses doesn't change. In general I only convert calls that already had exactly a 0.5-second run after them.

The check is that behaviour is the same as before. Each converted call site still clicks and then runs 0.5 seconds, so the existing assertions, such as scene names, line numbers, credits and difficulties, should pass untouched. I'll run the full suite across the battle, story and shop tests. Any failure would point to a call site where I changed the timing by mistake. No new test is needed, since the helper is exercised by every test that presses a button.